The data layer needs to take in the expense-report code: the monthly per-type spending limit check, and the status, folder and approval enums it relies on. Once that code is in the same namespaces, the existing list and lookup methods and the store/user queries should still build and resolve their helpers without ambiguity. The error logging in the list methods (folders, statuses, send and notification types, assignees, categories, master list items, history types, reminder module infos) should keep working exactly as before. On failure they should log the same location and context text and return null.

Every lookup method in this list file has the same catch block. It passes the exception message, a location tag such as "Data:listManager:GetTicketStatuses" and a context string, sometimes with the company id or table name, to Binarytree.Data.ErrorHandler.ErrorLog. Then it returns null. Each call spells out the full Binarytree.Data namespace, even though the file sits in SELMELIN.Data.

The expense work brings new types into SELMELIN.Data and a new SELMELIN.Data.DTO namespace. These include the partial ExpenseManager with CheckExpenseMonthlyLimits, the expenseStatus, expenseFolders and licenseType enums, and ExpenseEnums and Helpers under DTO. Once they land, the way some short names resolve probably shifts. That shows up in the store/user query file, where the bare Enums.dbType.PGSQL has to become Binarytree.Data.Enums.dbType.PGSQL. In this file the pressure goes the other way. I want the calls to be the plain ErrorHandler.ErrorLog and let the compiler find ErrorHandler through the enclosing namespace and the file's usings, rather than keep the long Binarytree.Data prefix. I still need to check which ErrorHandler the short name binds to after the change. It must take three strings and write to the same log as before. If it bound to some other class with a different signature or target, the change would quietly reroute error logging.

I considered a using alias, such as one pointing at Binarytree.Data.ErrorHandler, and changing nothing at the call sites. But the two files move in opposite directions: one qualifies Enums, this one drops the qualifier from ErrorHandler. An alias in one file would not help the other, and it would hide which type is meant. Adjusting the references where they are used keeps each call explicit about what it binds to.

The catch blocks keep their behaviour. The location and context strings stay word for word, including the oddities. Two methods both log as "Data:SearchEngine:GetHistoryTypes", and several listManager methods log under a SearchEngine tag. Changing those tags would break anyone searching the error log by them, so they stay as they are. The methods still return null on failure, and callers already depend on that.

Other files may need the same attention. The page code-behind gets a using for SELMELIN.Data.DTO so it can reach the expense enums. Any other file in SELMELIN.Data that names Enums or ErrorHandler bare, or fully qualified, should be checked against the new types, since a clash could turn up anywhere these namespaces meet. The license enum's values and its summary comment do not agree on the numbers. I will look at how license_type is stored before anything reads it.

For tests, the first is that the project builds. Past that, a forced failure in one of these lookups, for example a bad connection in GetTicketStatuses, should write one error entry with the unchanged location tag and company id context, and the method should return null. For the expense side, the useful cases are these. The month check returns null when neither EnableMonthLimitWarning nor getWarningInAnyCase is set, or when Details is missing. It leaves out items listed in DetailIdsToDelete. It adds the person's other reports of the same type and month. It skips a period whose items have all already shown the warning, unless getWarningInAnyCase is set. It reports a total only when it is strictly greater than price_month_limit.